A unit stat config entry can only hold a name and a number. The stat display needs stats whose value is text, and stats such as damage per second broken into parts like single and splash damage. Without this they can't be stored or carried in the stat record.

Today EntityStat serialises two fields. Field 1 is name and field 2 is value, a float written only when it isn't zero. Any other field number is skipped on read. That leaves no place for a text value or for child stats. The new display code builds a damage-per-second stat and wants to hang its single and splash parts under it as sub-stats. I'd rather extend the record than keep parts in a side list. That way a stat and its breakdown travel together, and nesting EntityStat inside itself allows parts at any depth without a new type.

I'm adding textValue as field 3, defaulting to an empty string. I'm adding subStats as field 4, defaulting to an empty array so callers never see null. I'll read it with ReadObjects typed to EntityStat. On write I'll follow the existing pattern of skipping defaults: the string only when it is non-empty, the array only when it is non-null and not empty. Older data without fields 3 and 4 should still load with the defaults. A test should round-trip a stat that has text and nested sub-stats. It should also check that an empty stat writes neither new field. Readers on an older build will skip fields 3 and 4 through the default case.